The objet tab's search, by code or title, returns another user's story even when that story is not shared. It should behave like the story tab's code entry, finding someone else's story only when it is shared, so private stories stay out of other users' results.

The search view model looks up a SelviMexDataEntity first by ObroLixCode and then by TitleText. It adds a result for any hit, whatever the story's AccessLevel. I am gating that on the story being shared, which means an AccessLevel of PublicShareAuth, AllMemberShareAuth or MemberShareAuth, or on the story belonging to the signed-in user (its PartitionKey matching the user entity's RowKey). This mirrors the rule the story tab's code entry already applies, which I should check so the two stay consistent. The owner check has to cope with a null UserEntity.

An existing objet-tab test saves another owner's story with no AccessLevel set and expects the search to find it. Under the new rule that story would be filtered out. So the test has to set AccessLevel to PublicShareAuth to keep testing what it meant to test. A separate test should cover the case where an unshared story is not found.